In MimeReader's delimiter-splitting code, the temporary array holding everything read so far is named `cc`, which says nothing about what it holds. Rename it so the data block and the remaining buffer are easier to follow, keeping the behaviour exactly as it is.

When the delimiter turns up partway through the stream, the branch copies `outStream` into the local `cc`. The first `tInd` bytes go into `oData`, and the rest, starting at the delimiter, goes into a new `bytes` buffer. `byteCount` is then set to that buffer's length, so a later TakeRemainingBytes computes its offset against it. The logic is fine. The trouble is that `cc` gives no hint that it is the full set of bytes read, and that is the thing you need to know to check the two Array.Copy calls and the `cc.Length-tInd` size. I'm renaming it to `readBytes`, which fits the naming cleanup going on in the related files.

This is a local rename only. The copies, the offsets and the `byteCount` assignment stay the same, and no other code refers to the variable. The split behaviour is the part a test should pin down. With the delimiter at `tInd`, `oData` must hold exactly the bytes before it. The new buffer must start at the delimiter, and `byteCount` must equal that buffer's length.